Several UI test classes each carry private copies of the same helpers: one that pumps UI messages until a condition holds, one that finds a control by name, and one that reads a grid cell. Keeping these copies in sync is error-prone. The tests should share one definition instead.

Right now this test class defines its own private static WaitFor, Find<T> and Cell. WaitFor calls Application.DoEvents and sleeps 20 ms in a loop, for up to 20 seconds, then asserts the condition. At least two other test classes repeat WaitFor and Find, and one of them repeats Cell too, with only the comment and a parameter name differing. The Tests namespace already has a ClientSession class that sets up the logged-in client. I'll move the three helpers there as public statics and bring them in with "using static Tests.ClientSession". With that import, every call site stays unchanged.

I considered a shared base class, but the test classes already have their own setup. A static import is less intrusive. ClientSession now needs System.Threading and System.Windows.Forms. It probably also needs Xunit for Assert, which I still need to check.

Behaviour should stay identical, including the 20-second timeout and the Assert.True at the end. Find still takes the first recursive match by name. No new test is needed. The existing UI tests should pass unchanged and show that the shared helpers behave the same.